The login dialog's station icon no longer compiles. The call into InteractionIcons uses enum member names like IntcPhone, IntcRegular and IntcSmall, which no longer exist in the resources library. It should show the small, normal-state phone/call icon again, matching the other callers across the thin client.

Right now this form sets _pbStationIcon.Image through InteractionIcons.GetImage with eIntcType.IntcPhone, eIntcState.IntcRegular and eIntcSize.IntcSmall. The resource enums now use a prefixed naming scheme. The tests in the resources project call eChat, eHeld, eMonitor, eConnected, e16 and e32, so the old names probably won't resolve. This looks like one of several callers that each picked their own spelling, since others use Phone/Free/Size32 or WorkItem/Active/medium. I'm mapping the intent rather than the literal names. The phone type becomes eCall, the "regular" state becomes eNormal, and "small" becomes e16, which is the size the tests pin at 16×16.

I'm not adding aliases in the enums to keep the old names alive. Every caller is moving to one vocabulary, and aliases would hide more drift. The BorderStyle line and the disabled-controls logic stay as they are. Other forms need the same treatment, and any remaining references to old names still need a look. A test that the eCall/eNormal/e16 image loads at 16×16 would cover this use.